When the server doesn't answer the location lookup or the following request, the app crashes on a null response instead of telling the user. Both callbacks should show a "No response from server" alert and stop quietly, so a dropped connection doesn't crash the app.

The GetLocations callback marshals onto the main thread and immediately reads response.Locations to find the entry whose Desc matches IOC.Services.Cache.ClientLocation. The next callback reads response.Status.ErrorMessage straight away. If the REST client hands back a null response, which probably happens on network failure or timeout, both throw a null reference on the UI thread. I'll add a guard at the top of each lambda that awaits ContentPage.DisplayAlert with "No response from server" and returns. The first lambda isn't async yet, so it has to become async to await the alert. For locations I'll also treat a null Locations list as no response.

I'm leaving the existing silent stop when no location description matches. That is a separate behaviour and outside this fix. In the second callback I only check response itself. A null Status would still throw, and I should check whether the client can ever return one. Tests should pin down that a null response, and a null Locations list, each show the alert and skip the rest of the flow.